Deleting a file, or several selected files, wipes them fully, yet the user is asked only once. The single-file prompt is also flagged as plural even though it names one file. Both deletes should make the user confirm twice before anything is removed.

Right now `DeleteFile` and `DeleteFiles` both await `Strings.ConfirmDeleteAlert` with `plural: true`. If the answer is false they return early. Otherwise they go on to the full delete: `_fileRepository.FullDeleteFile`, called directly in `DeleteFile` and probably once per ticked id in `DeleteFiles`. The single-file path passes one `fileName` with `plural: true`, so its wording is probably wrong. Neither path adds any extra guard for a full delete. I want `ConfirmDeleteAlert` to take a `doubleConfirm` flag and both call sites to pass it in place of `plural`. Keeping the check inside the shared alert helper means the early return on `!confirmed` stays as it is. The alternative, chaining two alerts inside each service method, would duplicate that logic.

The helper's signature has to change along with this. Any other callers that still pass `plural` need a look, and so does how the helper now handles plural wording. A test should check that `FullDeleteFile` is never called when the user declines at either step. When both steps are accepted, it should be called once for the single file, and once per id in the selected set.